The lookup tests and the shared bond helper insert into tblBondMaster by position. That only works while the table has exactly a code column and a name column, so they break as soon as the table gains a column. The bond inserts should name the columns they fill. The lookup test should also cover what the name lookups do with a code that does not exist. Both the IPO name lookup and the bond name lookup should return null in that case, so callers can tell "not found" apart from a real name.

The lookup test writes its bond fixture with a positional `INSERT INTO tblBondMaster VALUES ('TXBOND', 'TX Bond')`, followed by an `ON DUPLICATE KEY UPDATE`. The `AddBond` helper in the other test file uses the same form. A positional insert depends on the table's exact column count and order. If tblBondMaster gains a column, probably a nullable or defaulted one, every bond fixture fails with a column-count error before the assertions that depend on it run. I could pad the values with an extra literal, but that just moves the dependency on the column count. Listing `(sBondCode, sBondName)` keeps the fixtures working as long as any other columns have defaults. I still need to check the real schema to make sure nothing else is NOT NULL without a default.

The same test checks `GetIPOName` for a known code ("TXLOOK Industries"). It never checks the miss case. I want it to pin down that `Transaction.GetIPOName("NOSUCH", ...)` and `BondsTransaction.GetBondName("NOSUCH", ...)` both return null, not an empty string or an exception. Callers probably branch on this to decide whether a code is valid. "NOSUCH" is never inserted in these fixtures, so the assertions cover only the not-found path. I still need to read both methods to confirm they return null on a miss and not `DBNull` or "". If either does otherwise, I fix the method rather than loosen the assertion.

Other test inserts into tblIPOClientTypeMaster and tblInstrClientType are positional too. I leave them alone, because this concern is about the bond table only. The `INSERT IGNORE` into tblBondCategory already names its columns, so it stays as it is.